In the bomb-radius ring setup, a local variable is named `gameObject`. That hides the component's inherited `gameObject` property and makes the code confusing to read. Rename it so the ring setup is unambiguous. Runtime behaviour and the drawn ring must stay exactly the same.

When `ring` is null, the code creates a new GameObject called "Bomb radius" and parents it to `transform`. It then adds a LineRenderer with 65 positions and a width of 0.25. The local that holds this new object is named `gameObject`, which has the same name as the MonoBehaviour's own `gameObject` property. The code compiles and works today. But a reader, or a later edit in this block, could easily confuse the child object with the component's host object. Right after the block, `ring.gameObject.SetActive(true)` is called, which adds to the mix-up.

I'll rename the local to `ringObject` and change its two uses, `SetParent` and `AddComponent`. I could drop the local and chain the calls instead, but a named local keeps the parenting step readable. Nothing else in the method needs to change. Sibling renames such as `render` to `shadowObject` elsewhere follow the same cleanup. There is no edge case, because the set of created objects is identical. A test would only need to confirm that the ring is still created once, parented under this transform, with 65 points.